The media tab's combo boxes do nothing yet. Picking a media type should fill the front and back min/max boxes with that type's stored values. "Copy from" should load another media type's values as an edit, so they can be applied like any other change. The form width and height are also wrong by a large factor. The paper size data is in 1/20 inch, but the display treats it as 1/720 inch.

The code already keeps per-media arrays iMediaMinF, iMediaMaxF, iMediaMinB and iMediaMaxB. Nothing pushes them into textMediaMinFront, textMediaMaxFront, textMediaMinBack and textMediaMaxBack when comboBoxMedia changes, and the copy button has no handler. I'll add one small helper that writes the four boxes for a given index. Both the media selection handler and the copy handler will call it. The copy handler will also call tabMedia_Changed, because copying changes what is pending and should count as an edit, the same as typing. Probably I need to check that the handlers are wired in the designer, and what happens when SelectedIndex is -1. That would index out of range, so it is worth a guard or at least a look.

The paper size display divides f.pt.X and f.pt.Y by 720.0, and the comment says 6120 shows as 8.50". The stored values are really in twentieths of an inch, so 170 should read 8.50". The fix is to divide by 20.0 and correct the comment. A test should check that a letter-width entry of 170 formats as "8.50 \"", and that selecting a media index shows that index's four values.